The care page currently has no structured way to report hardware and network state beyond the repair flow. Users want it to show the graphics card (name, load, dedicated and shared memory, temperature when known), each disk's health and temperature, battery charge, charging state and wear, the wired and Wi-Fi links with their signal strength, and simple connectivity checks for gateway ping, internet ping and loss, and DNS. It should also give an overall health score, a level and a list of alerts. Missing readings must show as "no data", not as zero, and must not raise a warning.

Before the class that starts the Windows repair for the care page, there is nothing that holds hardware or network readings in a form the checks can consume. The new collectors and the health checks (the code I expect to be called CareChecks) need a shared shape to pass data through. Without one, each check would have to parse raw query output itself, or pull values out of loosely typed bags with no guarantee about which fields exist.

I plan to add small sealed classes with plain get/set properties: one each for GPU, disk health, battery, a single network adapter, connectivity diagnostics, the overall network link, and the health summary. I prefer named classes to dictionaries or anonymous objects. The checks compare specific fields, and typos in string keys would fail silently. The link type holds two adapter objects, a LAN one and a Wi-Fi one, plus session byte counters and a diagnostics object, so a single value carries the whole network picture. The summary keeps score, level and alerts together because they are computed as one result.

The main edge case is telling "unknown" apart from "zero". GPU temperature, disk temperature, battery health, Wi-Fi signal and the ping and DNS timings are all nullable. A null signal must make the Wi-Fi row show no data and raise no warning. A null battery health likewise shows no data instead of a 0% wear alarm. Internet loss stays a plain int and DNS success a plain bool, so the collector has to fill those in deliberately. Disk health is free text that the checks compare against fixed labels. Whatever fills it must therefore use exactly those labels, or a failing disk will probably go unflagged. I want the comments to state this so the coupling is visible where the field is declared.

Beyond this file, the collectors that fill these objects, the checks that turn them into warnings and a score, and the page rows that display them all still need wiring. I should check whether the checks read only the Wi-Fi adapter's connected flag and signal, as the comment says. Tests should establish these points: a null signal produces no warning; a null battery health produces "no data"; each fixed disk health label maps to the intended warn or pass result; and an unexpected label is handled predictably. They should also confirm that the score, level and alerts come out consistent with each other.